In the editor, getting the local IP address breaks: `Network` resolves to the project's own networking component rather than Unity's, so that code path does not work. It should use Unity's player IP again. A shared "no record" marker string is also wanted.

Inside the `IsEditor()` branch of the IP helper in `Common`, the code reads `Network.player.ipAddress`. The project defines its own `Network` MonoBehaviour, which other scripts such as Account and Competition fetch with `GetComponent<Network>()`. So the bare name binds to our class, not to `UnityEngine.Network`, and `player` is probably not a member of it. Renaming our class would touch every caller of `GetComponent<Network>()`. A using alias at the top of the file would work, but it changes how the name reads everywhere in this large file. Fully qualifying the one reference is the narrowest fix, and the Android branch and the rest are left as they are.

I also want one public constant holding the literal "norecord", so code that checks for a missing record compares against one definition rather than scattered literals. Where it gets consumed still needs a look. A check should confirm the editor build compiles, that the editor IP lookup returns the machine's address, and that the other `Network` references still resolve to our component.